Several command classes perform explicit casts that the compiler reports as redundant, because each value already has the target type. This adds warning noise and makes the code harder to read. Remove the redundant casts without changing the diagnostic text or the data-reading behaviour.

Three places cast a field to what is probably its own declared type. In CmdManualBarcode.ToString, m_barcodeType and m_statusType are cast to EZPDatastore.BarcodeType and BarcodeStatusType. In CmdData.ToString, m_subCommand is cast to EZPDatastore.SubType. In the read path, m_length is cast to short before GetString. If the fields and GetString's parameter already have those types, the casts do nothing. Dropping them clears the warnings and leaves behaviour unchanged, so I am removing them instead of suppressing the warnings.

The risk is a field that is really a numeric type, such as a byte. Then ToString would print a number instead of an enum name. So I will confirm each field's declaration before relying on this. A test should check that both ToString strings still contain the enum member names. It should also check that a read still fills Data, or leaves it null when GetString throws.